The sprite quad is probably invisible from the side the camera normally views it from, most likely because its triangles face the wrong way and get back-face culled. Separately, clearing the sprite's texture by assigning null throws an exception instead of just removing the texture.

The mesh setup builds the quad from triangles 0-3-1 and 2-3-0. Both share the 0–3 diagonal the comment describes, so the coverage is right. The winding is probably the problem: the front face points away from the intended viewer, and the quad gets culled. I'll keep the same diagonal and reverse both triangles to 0-1-3 and 3-2-0. This keeps the vertex layout and the uv array untouched. Reordering the vertex positions instead would also mean reworking the uvs. Because RecalculateNormals runs after the indices are set, the normals flip along with the winding. I'll update the comment to match the new order.

The texture setter assigns mat.mainTexture and then reads value.width and value.height, so a null value throws. I'll still pass null through to the material, but only recompute size when there is a texture, so size keeps its previous value. Tests should check that assigning null doesn't throw and leaves size unchanged, that a 256x128 texture still gives 2.56 x 1.28, and that the mesh normals point toward the expected viewing side.